The library is about to gain list-item metadata support, and with it another type named ContentType will be in scope inside the SPConnectorLib namespace. Bare references to ContentType in the field-link helpers would then be ambiguous or bind to the wrong type. Every place that means the SharePoint client content type should keep compiling and behaving as it does today.

Today the field-link helpers take a bare ContentType parameter. AddOrUpdateFieldLinkInContentType reuses an existing link so that a second call updates Hidden and Required rather than adding a duplicate. DeleteUserCreatedFieldLinksFromContentType loads FieldLinks and removes user-created links that are not on internalNamesToKeep. Both resolve ContentType through the using of Microsoft.SharePoint.Client. Once another ContentType is visible in this namespace, and inside SPConnectorLib a same-named type in the namespace probably takes precedence over the using directive, those signatures would silently bind to the wrong type or stop compiling.

I could add a using alias, or rename the new type. Renaming would distort a name that probably reads naturally for its own purpose. A per-file alias is easy to miss in the many other files that share the problem. So I spell out Microsoft.SharePoint.Client.ContentType in both signatures. The same change is needed in the source-files support code, the content type tools and any other file that refers to the client type. Nothing changes at runtime, so the test that matters is that the project builds. The existing field-link tests should still pass unchanged, in particular that a repeated add updates the link and does not duplicate it.